The code that shows a booking's current local time gives its working variables placeholder names. The device's current time is called `foo` and the destination zone is called `too`, which reads almost like the `from` zone next to it. This happens in two places. Anyone changing or checking this conversion has to trace the code to learn what each value holds. The variables should have names that say what they contain. The conversion, the zone lookup and the "HH:mm" output must not change.

Each of the two blocks does the same steps. It takes the ticks of `DateTime.Now` and rebuilds that value with `DateTimeKind.Unspecified`. It uses `TimeZoneInfo.Local` as the source zone and looks up the target zone with `FindSystemTimeZoneById(booking.IanaTimeZoneId)`. It calls `ConvertTime` with those values and writes the result as "HH:mm" into `booking.LocalTime`. The nearby comment already explains why the Kind is cleared: the value is read as a wall-clock time in the "from" zone. But the names `foo` and `too` say nothing about this. `too` next to `from` also looks like a typo for "to".

I will rename `foo` to `localNow` and `too` to `to` in both blocks. `to` pairs with the existing `from`, so the `ConvertTime(localNow, from, to)` call reads the same as the comment above it. I considered moving both blocks into one shared helper, since they are nearly identical. That would change structure, and I want this work to stay a pure rename. Each variable is declared in its own block, so renaming one block cannot affect the other. Neither new name hides a field, as far as I can tell, but the compiler will confirm that.

Behaviour does not change. The same ticks, Kind, zones, conversion and format string are used as before. The same kind of placeholder-name cleanup has already been applied to other view models and models in the project, such as the delay split into hours and minutes. A test should pin the current behaviour: with a known local zone and a known IANA id, `booking.LocalTime` gets the converted "HH:mm" value, for example 14:05 at UTC+1 giving 22:05 at UTC+9.